Tests fake a new user by overriding a single server reply ("userExists" returns false). Other server data stays that of an existing user, so the new-user flow is not fully exercised. One example: the after-tutorial scenario that should play over MyPage once its popups close is never reached. Tests should start from the server's real new-user data instead, and check that this scenario plays.

Right now NewUser() and the boot test build a bare GameHarness, patch "userExists" with SetBody, then call Boot.LoadFirstScene("Splash") themselves. Only that one answer says "new user". Everything else the server returns still describes an existing account. So any state the game reads later, such as whether the after-tutorial scenario is still pending, comes back wrong for a new user. The test ends at MyPage reloading and never sees the scenario that follows.

Adding more SetBody overrides would mean copying the new-user data by hand. The server already keeps data variants, the same ones play reads through --data. So I'll let GameHarness take params variants, pass them to Server, and have tests call GameHarness("Splash", "newuser"). That way the scene loads through the harness rather than through an explicit Boot call. The tutorial test should then also check that ScenarioModeScene loads a second time, within 30, after MyPage.